Enemy waves misbehave in two ways. Some patterns end on empty rows, and in those no enemy is ever set up as the one that closes the pattern, so the pattern probably never counts as finished. Separately, every late pattern stops being eligible at 1000 seconds of game time. Past that point a frame can stall and no more enemies arrive. Long runs should keep spawning the late patterns for as long as play continues, and every pattern should have exactly one closing enemy.

When a pattern is spawned, row 0 holds the start and finish time window, and enemy rows start at row 1. The enemy at the last column of the last row gets `Setup(..., true)`; all others get the non-closing setup. The code takes `patterns[pattSel].Length-1` as the last row. If a pattern closes on one or more zero-length rows, that row has no columns, so no enemy ever gets the closing flag. Whatever waits on that flag, probably the move to the next pattern, then never fires. The fix is to walk back from the final row past any zero-length rows and use that row for the closing check. Row 0 always has two entries, so the walk cannot go below 0. A one-element row such as `new int[1]` is not empty and still counts as an enemy row.

The late patterns use 10, 60, 100 and 120 as start times and 1000 as the finish. Once `GameTime` passes 1000, no pattern fits the window. Pattern selection probably keeps searching for a match, and that is where the frame stalls. I could add a fallback pattern, clamp the time, or wrap it. It is simpler to say what is meant: those patterns stay open indefinitely, so their finish becomes `int.MaxValue`. The window check itself needs no change.

A test should reset the game, set `GameTime` to 1001 and run a frame under a timeout. It should assert that the frame returns and that `quEnemies` is not empty. Ideally a second check confirms that a pattern ending in empty rows still marks its last real enemy as the closing one.